The course category list shows every song at a level, including priced songs the signed-in user has never bought. For Alice, level 2 currently lists "Paradiddle Practice" even though she owns only "Summer Radio" there. A level's priced songs should list only the ones the user owns. Separately, favouriting a course should be confirmed as saved against the user who made it, not just echoed back by the list endpoint.

Today the course test taps the second category and expects "1/1" with "Paradiddle Practice" in the first box. With the new rule, Alice's level 2 should show only "Summer Radio" among its priced songs. I'll keep the "1/1" page count and also assert that Box2 is inactive, so a second, unowned song leaking into the list fails the test rather than slipping past. The list filtering itself lives in the server or client code that builds the category page, and it still needs a look to confirm where ownership is checked.

For the favourite test, posting to InterfaceUrl.GetShoucangList and searching the raw response for "s-basic-02" only proves the song appears somewhere in that response. It does not prove who the favourite belongs to. I'd rather check the server's state directly. App already builds the hosted DrumServer, so it can resolve Store from server.Services and expose it. The test can then require an entry in App.Store.Favourites with SongId "s-basic-02" and the UserId of the "bob" account, which pins the owner as well as the song.